The front-end tests cover the in-match pause, half-time and side-selection menus, but nothing covers the penalty choice that a human side gets when the opposition infringes. Picking a scrum from that choice could break without any test noticing. I want a test that awards a penalty to the pad-controlled side and checks that its choice appears. Choosing the scrum option should then form the scrum at the infringement point with that side putting in, and the choice should be gone from the overlay stack afterwards. This matters because it is the player's direct path from a penalty back into play.

The helper that builds the in-match menus for the overlay stack fills the popup, the scrim and help bar, the pause and half-time menu with its option buttons, and the side selection with the pads' icons. It does not fill the penalty choice. A test that waits for that screen could not press its buttons, because the widgets would not be there. So first I fill the `PenaltyChoiceViewController` screen as a `POPUP` under `RUGBY_SCREENS.PenaltyChoice` in the same helper. I also extend the helper's comment to mention it, since the comment lists each menu it prepares.

For the test I start a match with the home pad through `MatchControlTests.Start` and kick off. Then I set up the infringement directly on the rules manager rather than staging an offside through play, which would be slow and flaky. I set `PendingInfringementPosition` in the half the human side attacks, using `TargetDirection`, and call `SetInfringement` with `Offside` against `human.OtherTeam`.

The wait condition needs care. Checking only that the penalty choice is the top screen is not enough. I also check that the controller's `CurrentTeam` is the human team, so the test knows the choice is offered to the right side and not merely open. Once it is up, the referee should be in `Penalty`. I read `InfringementPosition` at that point rather than reusing the pending value, because the rules manager may adjust the mark.

After choosing "ScrumButton" I run until the state is `Scrum`. I then check three things. `ScrumPosition` should equal the mark with y zeroed, since the scrum sits on the ground while the mark might not. `LastScrumTeamPossession` should be the human team, meaning that side puts in. And the penalty choice should no longer be in the stack, so it is not left open behind the scrum. The time limits follow the style of the existing tests: 900 for the penalty to come up, which is probably the slower step with the referee's whistle, and 300 for the scrum to form. No other file needs to change, since the test only drives existing behaviour.